Two local variable names in the uplink capture code are cryptic and make the code harder to follow. In the async completion callback for capture-complete notifications, the delegate variable is called `aDelg`. In the packed-frame antenna-carrier limit check, the per-carrier bit width is held in `macSW`, which reads like a typo. Rename both to say what they hold, so the next reader does not have to work out the meaning. Behaviour should stay exactly the same.

In ULResultsReturned, the AsyncState is cast to UplinkCaptureCompleteHandler and EndInvoke is called on it. Because it is the registered listener, I am calling it `listener`. That also matches the wording of the existing comment about exceptions the listener raises. In the packed-frame branch, the value 2 * SampleWidth * OverSamplingRatio is the number of bits one antenna carrier uses. `macSW` says nothing about that, and it is easy to misread as a mistyped `maxSW`, which would be confused with maxSWLinkRate right beside it. I am naming it `carrierBits`. I am not touching the arithmetic, the (int) casts, or the min-with-24 and Floor expression. The existing comment describes that integer division truncating before Floor. Changing it is a separate question, and folding it into a rename would hide a behavioural change.

Both variables are locals, so no callers or other files are affected. I only need to update each use inside its own method: the EndInvoke call and the maxAxc computation. The Console.WriteLine diagnostic does not use the renamed variable, so its output stays the same. Since nothing functional changes, no new test is needed. If there are existing checks on the maximum AxC at each link rate, they should still pass unchanged, and the build compiling cleanly confirms that no use was missed.